In the RunMC form, selecting a range on the worksheet should fill the pick-cell box only while that box has focus. Once focus moves on, sheet selections must stop touching the form. Focus returning to the box must not cause duplicate updates.

OnSelectionChange writes the picked range's address into the form, but nothing ties its subscription to the pick-cell box having focus. I will subscribe in a GotFocus handler on the box and unsubscribe in its Leave handler, using the active sheet's SelectionChange event. The handlers carry no Handles clause, so I still need to wire them to PickCellBox in the constructor or designer. Any existing permanent subscription elsewhere, probably in Load, has to go, or the two would overlap.

When the form is activated again, GotFocus fires without a matching Leave. To keep a single subscription, I remove the handler before adding it. A test against the host fixture should check three things. With the box focused, a selection fills it. After Leave, a selection leaves it unchanged. Focusing the box twice, then selecting once, still produces a single update.